When a phone number is written with an explicit area code in parentheses, such as "+CC (AREA) LOCAL xEXT", the split parts do not always read back as written. If libphonenumber picks a different destination code, the written one is lost. The written parenthesised area code should be honoured whenever it matches the start of the national number.

Right now the splitter takes the national significant number and the length of the national destination code from libphonenumber. It only uses the "(digits)" group from the input when the library reports a length of 0. So whenever the library finds a destination code of its own, its length wins, even if the user wrote a different one in parentheses. The split area and local parts then no longer match the input, and "+CC (AREA) LOCAL xEXT" does not round-trip through PhoneNumber.FullNumber.

The fix is to drop the length == 0 guard. The parenthesised group then overrides whenever it is a prefix of the national number. I keep the StartsWith check. That way a stray or mistyped parenthesis that does not match the digits still falls back to the library's length instead of cutting the number at the wrong place. I also update the class summary to match.

Tests should cover a number where the library's destination code length differs from the written one. They should also cover a bracket that does not prefix the national number, and a number with no brackets at all.